The daily bonus timer reads the saved day index into a local variable called "xx" in several places, which hides what the value means and makes the coin lookup and day advance hard to follow. The names should say what they hold, with no change in behaviour.

At present, two methods read the "DayKey" PlayerPrefs entry, with a default of 0, into a local named xx when totaldiff.Days is at least 1. Both use it to pick the reward from daycoins. The claiming method also saves xx+1 back to "DayKey" and calls StartTimer. GetCurrentDay reads "DayKey" into xx and returns it. I'm renaming the local to day in both methods and having GetCurrentDay return the PlayerPrefs read directly, since the temporary adds nothing there.

I could route the two methods through GetCurrentDay instead. But GetCurrentDay calls GetInt without the explicit 0 default, while they pass one. Keeping their own reads avoids any question of a behaviour difference in a change meant only to improve readability. The renames are local, so nothing else in the class needs to change. A test should confirm that, after at least a day, the preview and the claim return the same daycoins entry as before, that the claim saves "DayKey" one higher, and that GetCurrentDay returns the stored value.